When the two signals passed to the cross-spectrum have different lengths, the result should come from the first signal's samples and the same number of the second's. Today a longer second signal is transformed at full length, so its spectrum does not match the first one.

In the FFTW-backed cross-spectrum, spectrumCount comes from sampleCount. Yet RealTransformForwards is still called on signal1 and signal2 exactly as passed in. If signal2 is longer, its transform has a different length and a different bin spacing. Its bins then no longer match R1's frequencies. The product R1·conj(R2) is wrong, or may read past what it should. The fix is to trim both inputs to sampleCount with Take(...).ToArray() before transforming. I prefer that to throwing on a mismatch, because callers probably pass a longer buffer on purpose. Trimming signal1 too costs nothing and keeps both inputs symmetric.

The test should pin down the equal-length case at bin 5, Imaginary 3. It should add an 80-sample cosine against the 64-sample sine and expect the same value at bin 5. I have not yet checked how a shorter second signal is handled.